The login page's code-behind has picked up clutter that makes it harder to read. Some types are written with fully qualified names where a short name works. The forgot-password check tests for an empty username twice. A vague array name is passed to the forgot-password page. Clean these up so the login page matches the tidier style used elsewhere, with no change in behaviour.

The login page sets the wait cursor through the fully qualified name System.Windows.Input.Cursors.Wait, even though Mouse is already used unqualified on the same line. Base64Encode spells out System.Text.Encoding and System.Convert. The forgot-password handler checks txtUsername.Text == "" and then also calls string.IsNullOrEmpty, and the first test adds nothing. Before navigating, it packs the security questions, answers and password into an array called ary. This is a readability pass, the same tidy-up I'm making in the admin pages, where Base64Encode, Visibility and the DataTable setup get the same treatment.

For short names to compile, the file probably needs using directives for System.Text and System.Windows.Input, and possibly for System. I still need to check whether these directives already exist and whether any other Cursors or Encoding type is in scope that could clash. Dropping the == "" test keeps the behaviour the same, because IsNullOrEmpty already treats an empty string as true. I'm renaming ary to info, which is local and only passed to User.ForgotPassword, so no caller changes. The escaped SQL and the navigation target stay as they are. A test should confirm the page still builds. It should also confirm that an empty username shows the "Please fill in the username field first." message, and that ForgotPassword receives the same five values in the same order.